Account type names are hard-coded in English, so the rest of the interface can be translated but these labels cannot. Users running in another language still see "Current Account", "Credit Card" and so on. These names should come from the application's translatable text resources like other user-facing strings.

Today AcctType.GetName switches over AcctTypes and returns a fixed English string for each of the seven types: Giro, Savings, CreditCard, Depot, Cash, Loan and Crypto. Any other value throws ArgumentOutOfRangeException. Messages elsewhere, such as the online contact key-file messages, are also being moved onto Banking4.Txt. This method should use the same text lookup, so that a translator can supply account type names without touching code.

I could keep the switch and map each case to its own resource key. But building the key as "AcctType_" plus the enum name is shorter and needs no update when a type is added. The trade-off is that the key now depends on the enum member names. Renaming a member silently changes its key, and the resources need entries such as AcctType_Giro and AcctType_Depot with the current English texts. The explicit throw for an undefined value also goes away. What Txt.Get returns for a missing key still needs a look. A test should check that every defined AcctTypes value resolves to a real, non-empty name.